Tidy the shadow-projection setup and the base collision hook. A redundant float cast makes the orthographic projection call noisy. The base mapCollision names its previous-position parameters ox and oz, while the override uses oldx and oldz, so the signatures read inconsistently. Behaviour must not change.

The light projection passes shadowwidth twice and shadowdepth to Matrix.CreateOrthographic, each behind an explicit (float) cast, with near plane 0.1f. Those fields are probably already float or implicitly convertible to it, so the casts add nothing. I still need to confirm their declared types. If either is a double, dropping the cast would not compile. If they are int, the implicit widening gives the same values, so the resulting matrixb and lightViewProjection stay identical.

The virtual mapCollision in this file calls its last two parameters ox and oz. At least one override calls them oldx and oldz, which says what they mean: the position before the move. I am renaming the base parameters to match, not the override, because the clearer name should win. The body still just returns Vector2.Zero. Parameter names only matter to callers that use named arguments, so I should search for any call passing ox: or oz:. A quick check that shadows render as before and collision results are unchanged is enough.